The main UI class has a public method for positioning the time display that is misspelled as SetIimePos. It should be spelled SetTimePos so the name reads correctly next to its sibling positioning methods and is easy to find. Behaviour must stay unchanged.

GameUI_MainUI lays out its HUD pieces through a run of Set…Pos calls during setup: SetPausePos, SetTaskBtnPos, then the misspelled SetIimePos, then the camera switch, task prompt and help button. The misspelled method puts m_timeMgr 150 units in from the right edge of the board width taken from GameUI, at a height of 350. The method body is fine. Only the typo needs fixing. I rename the method to SetTimePos and update the call in the setup sequence. I keep the body and the comment as they are, so placement does not change.

The method is public, so other classes may call it. Even so, no other file changes. I still need to search the whole project for SetIimePos, including any string-based invocation such as SendMessage or NGUI event bindings in scenes or prefabs, because the compiler will not catch those. I won't keep a forwarding alias. Once every caller is updated, a clean build and a quick in-game check that the timer sits where it did before are enough.